Two client projects, cyroRel.Forms (003) and cyroRel.Web.EnterpriseServices (065), refer to members of this search enum that do not exist. Among the users are view models such as TokenViewModel and SearchFormAttributeViewModel, plus the DtoExtensions and SearchExtensions helpers. Those projects therefore fail to build against the common library. The enum needs to declare every member name they use so both can compile again.

Today the enum in Nornenia.Unify.Common.Search ends at Number = 0x0C, and every member is marked [EnumMember] for data-contract serialization. The Forms view models, and on the web services side DtoExtensions, SearchExtensions and the *SearchParam helpers, name members such as NumericBetween, DateRange, AnyOrNull, GeopointsByRadius, BuiltinStatus, Boolean, Like and StringArray. None of these is declared, so those references fail to compile. Other common enums have the same gap and are being filled in the same way. I append the missing names and keep every existing member and its value untouched. I group them by the project that uses them and add a short comment on each group saying where the names come from.

I number the new members consecutively from 13, right after 0x0C, so no existing numeric value shifts and no value collides. That matters because these values may be persisted or sent over the wire. Each one also carries [EnumMember] so serialization stays consistent. I add only names and no behaviour. Any switch that maps this enum still needs a look, because it probably falls through to a default for the new values. A test should assert that the old members keep their values and that all member values are unique.